When the designer adds something new to a WiX project (a folder, file, assembly, shortcut, component, registry value or key, merge module, custom action and so on), the in-memory entity built for the new element does not always match what the project would build for the same element after being saved and reopened. Several spots create a plain generic entity where a parse would produce a more specific one. One spot records the wrong owner. Newly added items should behave exactly like reloaded ones, so that editing, property handling and later lookups do not depend on whether the project was reopened.

Right now every place that adds an element repeats the same two steps. It appends the new XmlElement to the parent's XmlNode, then calls AddEntity with an entity whose class the caller picks by hand: WiXDirectory, WiXComponent, WiXComponentRef, WiXRegistryValue, WiXInstallExecuteSequence, WiXCustom, or plain WiXEntity. The choice is ad hoc. File, assembly, shortcut, CreateFolder, RegistryKey, ComponentGroupRef, Merge, MergeRef, Binary and Dependency elements all get a bare WiXEntity, even if the parser gives some of them a richer class. The web-folder WebVirtualDir entity is built with root.Owner while its parent is component.WiXElement, so its owner may not be the parent's. In the merge-module dependency code, the entity is registered before the element is appended to the module's node, which is the reverse of every other site.

The cause is that there is no single rule for turning a fresh element into an entity. The project already has CreateEntity, which I take to be the factory the parser uses. So the fix is one internal helper on the project. It appends the element to the parent's node and then returns AddEntity(CreateEntity(parent.Owner, parent, element)). That makes the class and owner match what a parse would produce, and it fixes the order of the two steps. I prefer this to correcting each constructor call by hand. Hand edits would leave the same drift waiting for the next element type, and every caller would still have to know the parser's mapping.

Callers that need a specific type now cast the result: WiXComponent in CreateComponent, WiXRegistryValue when adding a registry value, and WiXCustom for the Custom element. Those casts are only valid if CreateEntity really maps Component, RegistryValue and Custom to those classes, and I still need to confirm that. Several locals widen from WiXDirectory to WiXEntity. That includes the folder entities passed to VSFolder, VSWebFolder and Common.SetDesignerName, and the directory passed to VSProjectOutputVDProj and VSSpecialFolder. I should check that those constructors take WiXEntity. I also need to check that the InstallExecuteSequence variable can hold the WiXEntity the helper returns, since it is not a cast.

In AddProjectOutput, the directory entity used to be created after the feature's ComponentGroupRef. Now it is appended and registered straight away. The XML order under the directory and the feature stays the same, because each element still goes to its own parent. In the shortcut path, the Shortcut and RegistryValue elements used to be appended to the component before either entity was created. Now each is appended and registered in turn, with the shortcut still first. The web-folder path now appends and registers the WebVirtualDir before setting KeyPath on the component. KeyPath is an attribute on the parent, so that order should not matter.

The same conversion applies everywhere this pattern appears. That covers the directory, file, component and shortcut code, the special-folder and folder collections, the registry code, the project's TARGETDIR, merge-module and dependency code, and the custom-action code with its InstallExecuteSequence, Custom and Binary elements. Leaving any old call site in place would keep the inconsistency alive.

A test should add each kind of element through the designer and assert three things. First, the entity's runtime type equals the type the project produces for that element after a save and reload. Second, its Owner and parent match the parent entity. Third, its XmlNode sits under the parent's node. The WebVirtualDir owner and the merge-module Dependency being present in the module's XML both deserve explicit checks. So do the three cast sites, to pin down that they never throw.